When an edit line for the saved game calls something with the wrong number of arguments, or the invoked code itself throws, the program aborts instead of reporting that line and moving on. Such mistyped lines should get the same one-line error as other bad input, and that message should state the real cause.

The loop wraps each line in a try/catch filtered by Mistyped, which accepts only ArgumentException, FormatException, IndexOutOfRangeException and InvalidCastException. The handler writes the line and e.Message to standard error and then goes on to the next line. The line handling probably uses reflection, so a wrong argument count raises TargetParameterCountException. An exception inside the invoked member comes out as a TargetInvocationException wrapping the real error. Neither type passes the filter, so one typo ends the whole run.

I am adding both types to Mistyped rather than catching Exception broadly, so that real bugs still surface. A TargetInvocationException message only says "Exception has been thrown by the target of an invocation", so the handler prints the inner exception's message when one exists and falls back to e.Message otherwise. The fallback also covers exceptions that have no inner exception. Tests should pin down two things. A call with too few or too many arguments prints an error and processing continues. A throwing member reports its own message, not the wrapper text.